The mediators now call HTTP services that live in the Api assembly, but the app's IoC setup only registers the Core services. Resolving a mediator or a view model that depends on those services fails at runtime. Those services, and the one HTTP client they share, need registering at startup.

Today the App initialization registers Core's own types ending in "Service" as lazy singletons and then the "Mediator" types. The view models and base classes now resolve their mediators from Mvx.IoCProvider in parameterless constructors. BaseMediator resolves IProfileService, IDataStore and the messenger on demand. The Api service classes, such as ConnectionService and whatever IProfileService maps to, are never registered, so those resolutions throw. I can sweep the Api assembly the same way Core is swept, taking its creatable types ending in "Service", registering them as interfaces and as lazy singletons. I use typeof(ConnectionService).Assembly as the anchor.

Those services expect an IHttpClient. I register ApiHttpClient once as a lazy singleton so they all share one client and don't each create their own. Order doesn't matter here: these registrations are lazy, so nothing is constructed until it is first resolved. I should probably check that the Api sweep doesn't register an interface that Core already covers, and that ApiHttpClient's constructor dependencies resolve. A test should resolve each mediator interface, and IProfileService, after initialization, and confirm that two services get the same IHttpClient instance.